In StoreLensPlate's tint calculation, the local holding the luminance used for the tint is named `luminance2`. The name says nothing about what the value means or why it differs from `luminance`, so the tint logic is hard to read. Rename it to something descriptive, with no change in behaviour.

The tint step in StoreLensPlate first computes a value that is a fixed .12 when context.Native is set and the plate's `luminance` otherwise. It then uses that value to choose the fill alpha and to decide between the light tint, RGB 235,247,255, and the dark tint, RGB 5,18,31. The local is called `luminance2`. That name reads like a second measurement, not a luminance adjusted for tinting, and it is easy to mix up with `luminance`, which is still used nearby. I am naming it `tintLuminance` because it is used only for the tint decisions.

This is a rename only. The four comparisons keep their thresholds (.16, .22 and .2), the Selected floor of .12 stays, and alpha rounding does not change, so the output is the same. I still need to confirm that the old name appears only inside this method. No new test is needed, but an existing test that checks tint alpha and colour for native, group and achromatic cases should still pass unchanged.